For a separately invoiced income record, the trade debtors opening balance never reaches the record's trade balance. The opening value entered should seed that balance, so that it sits under the invoiced amounts each month and the reported debtors position is correct.

Today TradeDebtorsOpeningEntry gets its ValueList from the parent record's TradeDebtors child. For a separately invoiced income record, the trade balance is probably carried by a TradeDebtorsSeparateInvoice child. So an opening value typed into the record options goes into a list that the trade balance does not read, and the balance starts from zero. I will point the entry at GetChild<TradeDebtorsSeparateInvoice>() and update the doc comment to match. This assumes every Record that can own this opening entry has that child. Ordinary sales records also use this entry, so I still need to check how they get their opening debtors, and whether a record without the child would fail in GetChild.

The test extends the existing sales opening test. It builds a sales node, switches its NodeType to SeparatelyInvoicedIncomeRecord, sets the single TradeDebtorsOpeningEntry to 400 and runs Calculate. It then checks two balances. At -1 the balance should be just the 400. At 3 it should be 400 plus four months of 120 invoices, which is 880. This pins down both the seeding of the opening value and the build-up of invoices on top of it.